When a new alarm configuration is created, its predefined alarm classes and other child objects get the wrong names. A valid localized name is replaced by the English default. An invalid localized name, such as an empty string or one with spaces, is kept, and that breaks code generation, because the generated code is named after these objects. Localized names should be used only when they are valid identifiers, with the default name otherwise.

AddPredefinedAlarmClass and AddPredefinedObject<T> both start from stLocalizedName. They switch to stDefaultName when AlarmConfigurationChildObject.IsValidObjectName returns true, and that test is backwards. IsValidObjectName accepts a non-empty string that matches the identifier pattern of a letter or underscore followed by letters, digits or underscores, with no "__" anywhere in it. As the code stands, a good translation is discarded, and a translation with spaces, umlauts or a leading digit reaches the object as its name. The same check backs CheckName, so a name like that could never be typed in by hand, yet here it gets through. The fix is to negate the condition in both helpers so the fallback fires only for invalid names. I keep the guard in these two places and do not put it in each caller. That way every predefined object still goes through the same rule.

Edge cases are a null or empty localized string and one containing a double underscore. Both should fall back to the default. I am assuming the default names are themselves valid identifiers; I should check the callers to confirm that. Several using directives in this file look unused, and I am dropping them while I am here. A test should create a configuration under a culture whose translation is invalid and one whose translation is valid, and check which name each object ends up with.